While the media player window is open, keyboard input stops working across the whole application: every key press is swallowed, not just Escape, which should only leave full screen. Playing a media file also leaves files in the temp folder. An empty temp file is left on every play, and the decoded copy is deleted only when the Close button is used, not when the window is closed any other way. If the player fails to open, the key swallowing can stay on for good. Only Escape should be taken, and no temp files should outlive the window.

Today the constructor calls Application.AddMessageFilter(this) before anything else. PreFilterMessage returns true for every WM_KEYDOWN, and Escape only adds the step of clearing wmp.fullScreen. So any other form in the application gets no key-downs while the player lives. If InitializeComponent, playMedia or createTempMedia throws, the window never closes normally, FormClosing never runs, and the filter stays registered. I will move the registration to the end of the constructor, after the player is built. I will also move the return true inside the Escape branch, so other keys fall through to return false.

For the temp copy, createTempMedia calls Path.GetTempFileName(), which creates an empty file on disk, then appends the extension to make a different name. The empty file is never removed. I will build the name from Path.GetTempPath() and Path.GetRandomFileName() plus the extension, so nothing is created before File.WriteAllBytes. Cleanup today sits in the btnClose handler only, so the title-bar close, Alt+F4 or an owner closing the form all leave the decoded file behind. I will move wmp.close() and the File.Exists/File.Delete pair into the existing FormClosing handler, keeping the order where the player releases the file first. btnClose then just sets DialogResult and calls Close, which reaches the same path. When playing straight from a URL, temp_media_url is probably null. File.Exists returns false for that, so deletion is skipped. Whether wmp.close() is harmless there still needs a look.

A test should check that typing in another form works while the player is open and that Escape still leaves full screen. It should check that closing by any route removes the decoded file and that no empty temp files build up. It should also check that a constructor failure leaves no filter registered.